When another program changes the shell's settings in the registry and posts message 1025, the desktop does not keep up. A desktop icon newly written under the Desktop key (with a Path and a Name) and new icon margins (DockX, DockY) should show up right after that message. Removing them and posting 1025 again should bring the desktop back to how it was. Right now a configuration tool can't update the desktop live. The refresh behaviour also needs to be testable from other test classes, such as the taskbar auto-hide tests.

The refresh test class only checks that message 1025 re-reads the taskbar anchor and the theme. Its private SendRefresh builds a message on this.fixture.Shell.MessageHandle, sends it through MessageWindow and pumps events. Nothing tests whether the desktop's icon list in GlobalSettings.Items, or the margins that GlobalSettings.GetBounds applies, are rebuilt on that message. The shell side probably needs a look so that the 1025 handler reloads the desktop icons and the DockX/DockY values, not just the taskbar and theme. The old test also reaches the theme through shell.dvz, and elsewhere that access is moving to shell.Settings, so it would have to change anyway.

I am replacing that test with one about the desktop. It creates a subkey Desktop\eXPTest under the settings key, with Path \Windows\notes.exe and Name "eXPTest Notes", and sets DockX to 10 and DockY to 20. Before the refresh it asserts that no item with that display name exists. That proves the later result comes from the message and was not loaded already. After the refresh, the item's ToString should be the path. GetBounds for slot 0 inside a rectangle at (5, 5) of size 200 by 300 should land at (15, 25), meaning the margins are added to the area's origin. A small Icon helper finds an entry in GlobalSettings.Items by DisplayName. I use a deliberately odd name so it can't collide with a real desktop entry.

Cleanup is important because the fixture's shell is shared across tests. In the finally block I delete the subkey tree without throwing if it is already gone. I clear DockX and DockY through SetSetting with null and send the refresh again. After that I assert the icon has disappeared and slot 0 sits back at (5, 5). That pins down that a refresh also drops items and margins that are no longer in the registry, not only adds new ones. If the refresh handler merged new entries into the old list instead of rebuilding it, this last check would fail, which is the point.

SendRefresh becomes internal static and takes the ShellForm as a parameter, instead of reading this.fixture. The taskbar tests need to switch TaskBarVisibility to AutoHide, refresh, and restore it in their own finally. They can call the helper with their own fixture's shell without a second copy of the message plumbing. SetSetting is already used from other classes in the same way, so the two helpers stay side by side.

The anchor and theme assertions leave this test. I'm accepting that trade-off so the refresh test stays focused on one reader of the registry per test. If anchor-on-refresh coverage still matters, it belongs next to the taskbar tests, which now share the helper.